The shared game state field that records which bank the boat is on is spelled `GlobelValue.costname`, which reads as "cost" rather than "coast". It confuses anyone reading the boarding, unloading and boat-movement scripts. It should be spelled "coast" everywhere it is declared, read, written or mentioned in comments, with no change to game behaviour.

`ObjectMovement` and `ObjectMovement2` in `Movetoboat2` check `GlobelValue.costname` against "West" or "East" before seating anyone, and the doc comments repeat the misspelling. The same field gates boarding in `Movtoboat`, unloading in `MovoutofBoat` and `ObjectMovOut`, and is written in `boatmove` when the boat crosses ("East" after moving east, "West" after moving west). Renaming it to `coastname` is a pure identifier change. The string values "West" and "East" stay exactly the same, so every comparison keeps its meaning.

The rename breaks the build unless the declaration in `GlobelValue` and every reference change together. That is why these scripts all move in one step rather than keeping a deprecated alias, which would only leave two spellings lying around. I still need to search the project for any remaining `costname` reference, including scene or inspector-serialized data if the field is ever serialized. I expect no test beyond a clean compile and a quick playthrough: boarding on each bank, crossing, and unloading should work as before.